TextBounds has no simple way to tell whether one range lies wholly inside another. Callers that need to know whether a span fits inside a section or paragraph have to unpack the optional Start and End themselves. They need a single, consistent check for containment, including when either end is missing.

These TextBounds helpers already compute a length. They treat Start and End as optional TextPosition values, casting to a non-negative number type to reach the int Value. There is nothing that answers containment, so the start and end comparisons would otherwise be repeated at each call site, and the absent cases would likely be handled differently each time. I am adding a Contains extension. It treats a missing Start as 0 and a missing End as open-ended. Start is checked with an inclusive outer ≤ inner comparison. For End, an outer range with no End contains anything. An outer range with an End contains the value only if the value also has an End and that End is ≤ the outer End. So an open-ended value fits only an open-ended container.

I read `.Value` directly here. The length helper casts through NumType with GreaterOrEq and Const.I0, and the file needs a Const alias for that. The tests should cover equal bounds (true) and a value that starts before the container. They should also cover a missing End on either side, with both possibilities for the other side, and a missing Start treated as 0.